When a background fade runs with no previous background (the fade's "from" has an empty type), the fade's target background is never recorded. Any later step that reads that target then sees a stale or empty value. Fades from nothing should track their destination the same way normal fades do.

In the immediate-fade handling, `m_fadeToBackground` is set to a clone of `immediate.fade.to` only in the else branch. That branch sets `FADE_OUT`, shows `immediate.fade.from` and then records the target. The other branch handles an empty `fade.from.type`, where the comment says the fade starts from black on the new background, and it never assigns `m_fadeToBackground`. So whatever reads that field afterwards gets a value left over from an earlier fade, or nothing at all. That probably covers completing the fade, saving state or building the next fade.

I'll assign it once, before the branch. Both paths then record the same target, and the branching only chooses the starting phase. Copying the assignment into the first branch would also work, but it keeps two places to maintain. I still need to check that nothing in the empty-from branch relies on the field being unset, and whether other fade paths have the same gap. A test should start a fade from an empty background and check that `m_fadeToBackground` matches `fade.to` afterwards. It should also confirm that a normal fade still records it.